The licence validation result only carries the blocked flag, a status code, a message and an optional expiry date. Callers now need extra details alongside it: a collection and one more optional value. Every result must carry them consistently, including when the system is blocked. Those blocked results should never hand back a missing collection, so consumers can read the result without special-casing each status.

Right now the blocked outcomes build `LicencaValidacaoResult` with only three arguments for "sem_serial" and "sem_conexao", and four for "offline_expirado" and "vencida", where the fourth is `estado.DataVencimento`. I am extending the result with two more positional members, a collection and another nullable value, and giving them no defaults. That turns every existing construction into a compile error until it is updated. I prefer that to optional parameters. With defaults it would be easy to forget to fill the new data on the successful path. Making them required forces each site to state what it returns.

These blocked branches have nothing from the server to report. So I pass an empty collection via target-typed `new()` and `null` for the second value. For "sem_serial" and "sem_conexao" I also pass `null` explicitly for the expiry date. The expiry date on "offline_expirado" and "vencida" stays as it is. An empty collection, not null, lets consumers iterate without null checks. The successful and offline-valid paths elsewhere in this service probably need to populate the new members from the real data, and any consumers or mapping code need a look. Tests should check that each blocked status still has its code and message. They should also check that it returns an empty, non-null collection and a null second value, and that "vencida" and "offline_expirado" still carry the persisted expiry date.